The integration tests build their form posts in several slightly different ways. Some helpers split "name=value" fields on every '=', so any value that itself contains '=' gets cut short. One test uses a dictionary, which cannot repeat a field name, and one helper extracts the anti-forgery token with its own pattern. I want every test to post forms the same way, keeping field order and repeated names, and keeping values whole after the first '='.

Right now each test class builds its own FormUrlEncodedContent. PanelFixture.Post, the role Answer helper and this file's Save split each field on the first '=' only. Purchase and the DNS SetResellerDns helper split on every '=', so a value containing '=' keeps only the text before its first '='. The forged-save check here uses a Dictionary, which cannot hold a repeated name. SetResellerDns also pulls the token out of the page with its own regex, even though PanelFixture.Token already exists for that. I'm putting one shared helper on PanelFixture that takes "name=value" strings and splits each on the first '=' into an ordered list of pairs. PanelFixture.Post, Answer, Purchase, Save, the forged post and SetResellerDns will all use it, so the Dictionary and the local splitting go away, along with the now-unused System.Collections.Generic imports. I'm keeping the list of pairs rather than switching everything to a dictionary, because order and repeated names should go through exactly as written.

In SetResellerDns the token goes in as one more "__RequestVerificationToken=" + token field. Because the split stops at the first '=', a token containing '=' still arrives intact. I'll read the token with PanelFixture.Token, but it still needs a look whether that matches the markup the old regex expected. In this file I'll assert the raw token is non-empty before adding the prefix, instead of comparing the prefixed string against the bare prefix. The existing assertions, such as the forged save being refused and storing nothing, should pass unchanged.